After the first refresh, the pump groups stop showing running pumps correctly. Each pass should fill every group from its first slot again. Today groups appear to keep filling past their slots, so later passes can leave groups looking empty or stale even while their pumps are running.

At the start of Load, the filled flags for every slot are cleared (S_Dolum_1 through the O_Dolum_5 series) before the pump scan, so a slot whose pump has stopped is not shown as filled. The group counters Sarı, Yeşil, Kırmızı and Özel are never reset there. They probably choose which slot in each group the next running pump takes. Because they carry over from the last pass, the scan starts counting where it left off. Once a counter passes five, probably no slot gets written or flagged at all, so the group shows as empty.

The fix is to set all four counters to zero in the same place the flags are cleared, before the pump scan. That keeps each pass self-contained. I also update the comment so it says the counters are reset as well. A test should run Load twice with the same running pumps and check that both passes fill the same slots, in ascending pump order, starting at slot 1. I still need to check where else these counters are changed.